The helpers in this file that manage the vector of ATL CStringT values are typed with opaque container names like std.lh and std.lo. From a signature you cannot tell which container or allocator they expect. Neighbouring code is being given descriptive std type names for the same reason. These CString vector and allocator helpers should get the same treatment, so callers and reviewers can see what each one operates on.

VectorDestroyRange and VectorTidy take a std.lh*. AllocatorDeallocate and ConstructStringElement take a std.lo*. From their bodies and comments, lh is the vector whose begin, end and capacity pointers sit at +12, +16 and +20, and it holds 4-byte CStringT entries. lo is the allocator the CStringT entries are freed through or built in. The names say nothing about this. Other files are already switching to names like FloatVector, ProfileVector and StringVector with matching allocator and iterator names. I'll rename lh to CStringVector and lo to CStringAllocator to match, and not just add comments, because the type name is what shows up at every call site.

This is a pure rename. The bodies stay as they are, and the raw offset arithmetic and delete calls are untouched. The type declarations in the std namespace need to be renamed along with them, and every other caller or cast that still uses std.lh or std.lo has to be found and updated. Any remaining reference would fail to compile rather than misbehave, so a clean build is the main check. Existing tests around destroying ranges, tidying and constructing elements should pass unchanged. An empty range, where _First equals _Last, should still destroy nothing.